When a fruit needs several cuts, such as the three-cut watermelon in the ice-lolly scene, the knife's draw order goes down with each cut. Later cuts then sit under the fruit and board. Every cut should draw the knife at the same order.

In CutController, each cut drops the knife's sortingOrder by 2 while it lowers. When the drop tween finishes, it saves that lowered value into _knifeSortingOrder and sets the order to 20 while the knife travels back. The next cut starts from the saved, already-lowered value. So every cut sinks another 2, and after a couple of cuts the knife probably draws beneath the fruit. The fix is to add the 2 back when saving, so the next cut restores the original order and lowers from the same place. All three branches have this pattern, including the one that slides the knife off along X, so each needs the same change. CutControllerForPeach has the same drift with a step of 3, and it gets the matching fix.

For the test, I open the fruit-cutting step of the ice-lolly scene and pick the first fruit, the three-cut watermelon. I drag the knife to _lineThree1, _lineThree2 and _lineThree3 in turn. After each drop I sample the knife's sortingOrder over frames. Across all the cuts, the only values should be the cut order and 20, so any drift shows up as extra values.